The graph-drawing code for the weight chart is hard to read because of its naming. The scale factor for the right-hand axis (fat weight or body-fat percentage) is called `leftYDivisionUnitRight`, which suggests the left axis. The loop over daily records uses a one-letter variable `a`. Anyone reading the plotting loop or the sub-scale drawing has to work out what these names mean. The names should say what each value is, and the chart must draw exactly as it does today: same points, same gaps, same sub-scale lines.

The method works out two vertical scale factors before it plots anything. `leftYDivisionUnitWeight` maps kilograms onto the left axis using `showMaxWeight` and `showMinWeight`. The second factor is named `leftYDivisionUnitRight` and is set in one of two ways. When `numberOfViewItems == 2` it comes from the fat-weight range (`maxFatWeight`, `minFatWeight`). Otherwise it comes from the body-fat percentage range (`maxFatPer`, `minFatPer`). Either way it serves the right-hand axis, and it is used in both branches that add points to `FatPercentageLine` and again when the dashed sub-scale lines are drawn on the right edge of the canvas. The "left" prefix is simply wrong. A reader who sees it next to `leftYDivisionUnitWeight` will think both belong to the same axis.

I plan to call it `rightYDivisionUnit`. I considered a more specific name, or splitting it into one variable for fat weight and one for percentage. Both branches fill the same role, though, and the rest of the method already picks the data series by `numberOfViewItems`. One name that states the axis matches how the value is used. Splitting it would push the same branch into every place that reads it. I am keeping `leftYDivisionUnitWeight` as it is, because it is accurate and now pairs clearly with the right-axis name.

The `foreach` variable `a` runs over `DailyWeightData` and is read for `YearMonth`, `DayNumber`, `Weight`, `AmountOfFat` and `BodyFatPercentage`. I am renaming it to `data`. Before I do, I need to check that nothing else in the method or class is called `data`, whether a local, parameter or field, so the new name does not shadow or clash with anything. The same goes for `rightYDivisionUnit`. The `double y` declared inside the sub-scale block sits in its own scope and is not affected.

Every reference has to change. That covers the month-offset lookup in `xOffsets`, the day offset, the weight y-value, the fat-weight line guarded by `numberOfViewItems == 3`, both right-axis branches, and the sub-scale line that computes `(ikg - kg) * rightYDivisionUnit`. The compiler will flag any missed use of the old names, so a partial rename cannot build. The edit is purely textual. No expressions, conditions or constants change, so the arithmetic is identical. This includes the `- 1` on the x offset, the subtraction from `canvasDrawableHeight`, and the `> 0` checks that skip zero fat readings to leave gaps.

The same kind of cleanup fits the window code-behind. There, names like `WindOw`, `serchResultMessage`, `mm` and `li` become `errorWindow`, `listWindow`, `deleteWindow`, `errorMessages`, `yyyymm` and `backupFile`. I will keep those changes equally mechanical, so the close-cancel logic, the dimming around modal dialogs and the `*.bak` deletion loop behave as before.

A test should pin down that rendering is unchanged. The best approach is to feed a fixed list of `DailyWeightData` into the graph builder for both `numberOfViewItems == 2` and the percentage mode, then compare the point collections of `WeightLine`, `FatWeightLine` and `FatPercentageLine` with what the current code produces. It should check that records with zero fat add no right-axis point and that `isFatDisp` stays false when no such point exists, because that flag controls whether the sub-scale is drawn at all. The y positions of the sub-scale lines should match as well, since they depend directly on the renamed factor.